When the stamping service answers with bytes that are not a valid zip, XmlZipCodec.UnzipXml should report it the same way it reports an empty answer: return null and set the error text. Callers then handle every bad answer through one error message.

XmlZipCodec.UnzipXml takes the received bytes and a ref error string. For an empty array it returns null and sets "El contenido del Zip recibido está vacío.", and the existing test covers only that case. A non-empty answer that is not a zip, such as plain XML like "<cfdi:Comprobante/>", probably makes the unzip library throw, and that exception escapes to the caller. This needs a check in the method itself. I want a broken answer to follow the empty-answer contract: return null and put the reason in error. The message should start with "Error al descomprimir el documento Xml del Zip: " followed by the underlying exception's message.

I'm catching the exception inside UnzipXml instead of making each caller wrap it, because the stamping flow already branches on a null result and a filled error. I'll extend the existing test instead of adding a new one and rename it to UnzipOfAnEmptyOrBrokenAnswer_IsAnError. It reuses the same error variable, so the last assertion also shows the earlier message gets replaced. The test pins only the prefix with StartsWith, since the library's own wording may vary.